Two tests each copy the same code to switch the current directory to the working folder that tools/setup.sh prepares and then restore it afterwards. Each time another test needs that folder the pattern gets copied again, and it is easy to forget the restore. I want one shared way for tests to run inside that folder.

Right now two tests do the same thing by hand. One is CheckAndDeletePtiFilesRemovesEarlierResults; the other is the ticket-printing test that reads Counter(). Each one saves Environment.CurrentDirectory and points it at "../../../../work", resolved from AppDomain.CurrentDomain.BaseDirectory, because the runner starts in the bin folder. Each then restores the old directory in a finally block. The comment explaining why lives in only one of those copies.

I'll put a static helper next to the existing STA runner in TestEnv. It takes an Action, does the save, switch and restore, and keeps the comment as its doc summary. That file needs System.IO for Path. Taking a delegate keeps the try/finally in one place, so the directory comes back even when an assertion throws. Both tests then pass their bodies as lambdas. The first test no longer needs "using System". The assertions inside the lambdas stay as they are, so the existing tests already cover the helper. Because the current directory is process-wide, I should probably check whether tests that use it can run in parallel.